The socket client's names are hard to read and in places misleading. The first websocket message is an authorization message carrying the token, yet its request type is called SocketSubscribeRequest1, and the real subscription is SocketSubscribeRequest2. Some parameters are misspelled or wrongly cased (carNUmber, PreRecordFragmentTime), and one property assignment goes through a needless cast. The names should say what each thing does and follow normal C# conventions, so the code is easier to follow and maintain. Nothing the client sends over the websocket, REST or XML may change.

When the client connects, it opens the websocket and sends two messages. The first has type "auth" and the token from tokenInfo, but it is built as a SocketSubscribeRequest1. The second has type "subscribe" and carries the rule list in a SubscribeBody, built as a SocketSubscribeRequest2. The numbered names only give the order, not the purpose. I'm renaming the contract classes to SocketAuthRequest and SocketSubscribeRequest and updating both construction sites. The properties stay as they are, including the lowercase type, token and data, because they are serialized and the lowercase names are probably what the server expects. So only the class names change, not the wire format.

The other edits in this file are local. In GetXmlRequestCarStatusByNumber, the parameter carNUmber becomes carNumber. The XML attribute name "carNum" and the source attribute value stay exactly as they are, since the core's person-info manager matches on them. StartPreRecord's parameter PreRecordFragmentTime becomes camelCase, as does the matching parameter of SendStartPreRecord on the REST side, so the argument passed through still lines up. The explicit (InputCommandBase) cast before setting Driver can go. Probably the local command is already typed so that Driver is reachable, but I'll let the compiler confirm it rather than assume.

These renames are public type and parameter names. Every other use of the two request classes and of the renamed REST members elsewhere in the solution needs updating in the same change. Any caller that passes StartPreRecord or GetXmlRequestCarStatusByNumber arguments by name also needs a look. Behaviour should not move at all. A useful test serializes SocketAuthRequest and SocketSubscribeRequest and checks that the JSON matches what the old classes produced. Another checks that GetXmlRequestCarStatusByNumber still emits the same info_request/params structure with the carNum attribute.